Three items in the collage sender journeys fail for the user. "Links / Texts Options" on the collage's right-click menu does nothing when it should open the collage sender. The right-click Bing search on a text link sends a query with extra junk attached, where it should carry only the text, as the Google search does. Clicking "16" on the coordinates readout opens the countdown frame, but the countdown never starts. Each should work as a user expects, and each should be covered by a test of the journey, so none of them breaks again.

The collage sender tests cover only part of these journeys. The first test reaches PlayerControl straight from the default forms, drops one file and checks the count of "1". It then saves that single entry to a .txt. The second test presses only the Google item and expects one URL. Nothing checks how a user actually opens the sender. Nothing checks that a typed page joins the list, that Bing builds a clean URL, or that CreateText16 counts.

Each journey has one cause. CreatePic5 has a WebAddressColorToolStripMenuItem but no Click handler, so the menu item is dead. I'll add a handler that calls PlayerControl.Show(), in the same try/catch form the other handlers in that class use. CreateText1's Bing handler adds "=Submit+Query" after the escaped text. I'll drop that so the query ends in "&qs=ds&form=QBLH", matching Google in passing on the text alone. CreateText16's load fades the frame in, but it never enables Timer3. The countdown, which Timer3 and Timer4 pass between them, therefore never begins. Setting Timer3.Enabled after the fade loop starts it as the frame opens. I'd rather fix each handler where it sits than have the tests drive internals directly. The point is that the user's click does the work.

I'll widen the existing tests rather than write new ones next to them, since each is the same journey told more fully. The sender test will start from the CreatePic5 menu click and assert that PlayerControl is visible. It will clear the list, type "typed.example.net" into LoadPage and press addtoSenderList, then drop the file. The count becomes "2", the dropped file stays selected, and the saved file holds the typed entry first and the dropped one second. Because this test now leaves the sender shown, it must hide PlayerControl at the end, or later tests could see a visible form they didn't open. The search test will press Google then Bing and expect both URLs in that order from Browser.Opened(2).

For the countdown, a new test opens the readout through CreatePic5's FrameToolStripMenuItem and raises Label201's click. It asserts that CreateText16 is visible, then waits up to 5000 ms for Text1 to read "34". I choose that as the value that shows the timers have ticked at least once. The wait has to run outside Ui.Run so the UI thread can process the timers. Afterwards the test closes CreateText16 so the timers don't keep running into other tests. I should check that CreateText16's starting text isn't already "34". Otherwise the wait would pass without any counting.

The "Access Collage with Text" button on PlayerControl also needs a Click handler that shows CreateText1 through CreateText8. The main window tests exercise it against the served lists, which needs ServerJobsTests.Served to be Friend instead of Private. I'll also note the J27–J29 journey each test pins in its summary.